When the selection circle is activated on an object, the cached transform of the selected object is not updated, so anything reading it sees the previous selection or null. Separately, the terrain-position error log prints the wrong position value, which makes failures hard to diagnose.

The SelectObj property setter keeps m_SelectObjTran in step with m_SelectObj, and a comment even admits that ActiveSelectCircle bypasses this by writing m_SelectObj directly. That leaves the cached transform pointing at whatever was selected before, or null, while m_SelectObj holds the new object. The fix is for ActiveSelectCircle to assign through SelectObj so the setter does the syncing. I could instead set m_SelectObjTran by hand there, but that would duplicate the null-handling and invite the same drift again. Once the bypass is gone, the caveat in the setter comment is stale and should shrink to just say the transform is kept in step.

In the GetTerrainPosition error branch the message appends orgPosition. I want it to report result instead, since that is the value the log should show. A test should select an object through ActiveSelectCircle and check that the cached transform equals obj.transform.